In FormatHighScores, the array of split lines is called EntryInfo, while each line's split fields are called entryInfo. The two names differ only by case, which is easy to misread and to mix up. Rename them to clear, distinct names without changing how high scores are parsed.

FormatHighScores splits the text stream on newlines, dropping empty entries, into an array named EntryInfo. It sizes highScoresList from that array. Then, inside the loop, it splits each line on '|' into a local named entryInfo. Both names differ only in the case of the first letter, and the outer one breaks the file's lower-camel style for locals. A reader, or an edit, could easily swap the two and index the wrong array. I'm renaming the outer array to entries and keeping entryInfo for the per-line fields, because it already reads naturally there. Renaming the inner one instead would mean touching more of the loop body for no gain.

This is a local variable rename only. The split characters, the RemoveEmptyEntries option, the array sizing, the loop bounds and the entryInfo.Length == 2 check stay as they are. Nothing outside the method can refer to a local, so no other code needs updating. The related naming cleanups in the other managers, such as initialPlatform and the click flags, are separate. A test would only need to confirm that a sample stream still parses into the same high-score entries as before.